The client method for POST api/v1/ShipsureMaintainerAPI/GetApplicableDocType takes its request as a plain `object`. That lets callers send any shape, and the compiler cannot check it. The method should accept only the proper request model for this endpoint, so mistakes are caught at build time.

Today `GetApplicableDocType` accepts `object request` and forwards it through `PostAsJSon<List<ApplicableDocumentTypeResponseDTO>, object>`. The response side is already typed, but the request is not, so nothing checks that callers build the payload the endpoint expects. The fix is to type the parameter as `ApplicableDocumentTypeRequest` and pass that same type as the second generic argument to `PostAsJSon`. I considered making the method generic or adding an overload that keeps `object`. I'm not doing either, because both would keep the loose contract alive. The service interface declaration has to change to the same signature so the implementation still satisfies it.

The serialized JSON should stay the same as long as callers were already passing a compatible model. Callers that passed anonymous objects or other types will now fail to compile and need a look, so I'll find every call site and convert them. A test should check that a populated `ApplicableDocumentTypeRequest` posts to the same route and that the response list still deserializes.